Two help-text assignments in the question-mark tooltips of UpgradeScene end with a stray extra semicolon, which leaves an empty statement behind. The code should be tidied so the extra semicolons go away and the tooltip text and behaviour stay exactly as they are.

Inside the CanQuestion branches of UpgradeScene, the two stateInfo assignments for the bonus-bar ratio and the health-spending help each end with "; ;". The second semicolon is an empty statement. It compiles and has no effect, but it looks like a slip, and analyzers probably flag it as a possible mistaken empty statement. All I plan to do is delete the stray semicolon in each place. I could also fix the "Healt" typo or the odd backtick in "Bar`s", but that would change text the player sees, so it doesn't fit a pure cleanup. I'm leaving the strings, the GUI.Label rectangles and the PressedQuestion style alone.

There's no behaviour to test here, since the rendered labels don't change. A successful compile with no empty-statement warnings on these lines is the check. Other places in the file might have the same "; ;" pattern, so I still need to search for it.